Entries found as relative pointers (the ones flagged BaseAdded) are handled as if their Address were already a file offset. For these entries the Address column's first part repeats the full address instead of the offset, the marker text is read from the wrong place in the file, the file-range check on new targets is wrong, and the list sorts them out of step with plain entries. Every entry's Address should be treated as a full address with the base included, so relative and plain results line up, sort together and show the correct text.

Right now four places branch on whether an entry has its base added. The sort key uses Address for BaseAdded entries and Address plus scanSettings.BaseAddress otherwise. The text-reading loop takes the file offset `adj` as Address for BaseAdded entries and Address minus BaseAddress otherwise. The acceptance check for a new target takes `value` and `endAddress` as they are when `baseAdded` is set. CreateListItems prints Address as the offset for BaseAdded entries. The second part of the Address column, though, always prints the raw Address in parentheses. So that column's own layout already treats Address as a full address. For a BaseAdded entry the two parts come out equal, which gives the mismatch away.

The cause is that the base is already in `value` and in the stored Address by the time these branches run. For relative entries the branching therefore skips a subtraction it needs, and the sort adds the base a second time to plain entries only. My fix is to drop the branch in all four spots and always subtract scanSettings.BaseAddress, with the sort key being plain Address. I could instead add the base when storing relative entries so the old branches make sense. But the rest of the code, and the parenthesised column, already treat Address as a full address, so the stored value is fine and only these readers need to change.

Edge cases follow from this. A relative target whose value lies below the base now gives a negative `v` and is rejected by `v >= 0`, as a plain one would be. The end-of-file check `adj + EndBytes.Length <= len` now uses the true offset, so relative targets near the end keep empty Data the same way plain ones do. Sorting by Address alone keeps the offset order, because the same base is subtracted from every entry. I still need to check whether anything else reads BaseAdded or `baseAdded` for offsets, for example the code that looks up `existing`, so it follows the same rule.

A test should use a non-zero base and mix one plain and one relative entry. It should check that each entry's first column equals Address minus base, and that its Data comes from that offset. It should check that the two entries sort by Address. It should also check that a relative value below the base, or at or past endAddress minus base, is rejected.